When a UI script finishes, the test runner hides every window the program opened and left showing. A test that wants to check those windows afterwards finds them hidden, so the runner's cleanup changes the state under test. The runner should leave windows exactly as the script left them.

Right now the runner records the forms that are visible before the script starts, in `before`. In the `finally` block it stops the pump, joins it and disposes `marshal`. It then walks `EnumForms()` and calls `Hide()` on any visible form that was not in that list. The comment says this keeps the next test's lookups and focus from taking over a leftover selector or child form. The cost is that the helper alters the program's windows after the script has run. A test that asserts on a window the script opened, such as its visibility or contents, probably sees a hidden form. Hiding a form is also not neutral in WinForms, since visibility handlers run.

I'll drop the snapshot and the hiding loop and keep `finally` to stopping the pump, joining it and disposing `marshal`. The timeout check after it stays as it is. I'm not closing or disposing the forms instead, because the existing comment warns that closing may prompt and disposing crashed Mono. Leftover windows then become each test's responsibility. I still need to check which tests relied on the automatic hiding and give them their own cleanup, or later tests may find a stale form. A test should open a window the script does not close and assert it is still `Visible` after the run returns.